Two save/load problems. The save timestamp does not zero-pad the minute, so 9:05 is shown as "9:5". When a save holds more units for a faction than it currently has, loading adds dummy 1-HP infantry placeholders. Those units should come from the faction's start templates, the same way they are added during play, so loaded units keep correct initial stats. The timestamp should read "9:05".

In Save, the time string is built from the "yyyy/MM/dd " date plus now.Hour and now.Minute. Both are appended as plain integers, so minutes under ten lose their leading zero. I'll format only the minute as "00" and leave the hour unpadded. I don't want to change more of the timestamp format than the bug needs. A test can force the local minute to 5 with a custom TZ zone file and then check that the saved string ends in ":05" (or ":06" if the clock rolls over).

On load, when ﾕﾆｯﾄ数I is larger than the current ﾕﾆｯﾄL count, each missing slot gets a hand-built UnitData(1, 1, 1f, 歩兵, UP, NO, …). That placeholder is passed GG_Data.勢力L[iL], which may not be the faction at 勢力番号I. The fields are then overwritten from the save, but anything not stored in the save, such as the initial max HP, stays wrong. Rather than adjust the placeholder constructor, I'll have the faction's own ﾕﾆｯﾄ追加() create the unit. That way the start-template logic used in play lives in one place, and the owning faction is right. A negative shortfall still adds nothing, because the loop only runs while iD < 不足数I. The save test should check that a unit beyond the start roster gets MaxHP_初期I equal to ﾕﾆｯﾄL_初期[0].MaxHP_I.